When switching sections, the news lock is dropped before the new section's form exists. If opening the new section fails and the old news form is restored, news is shown without its lock. The lock should stay held until the switch actually succeeds.

Right now, after the curtain form is shown, SetContent calls Util.ReleaseLock(ref m_NewsLock) before it picks the new section. The old form is kept on purpose so an IgnoreException can restore it. But the lock is already gone by then, so a restored news form runs without the lock it relies on. The failure path that clears m_SetContentInProgress and rethrows also leaves news unlocked. I'll move the release to after the new form has been created, past that catch. Any failure then keeps the lock along with the old form.

When the target is news (menuNr '\x0002', which probably means news), I'll skip the release so the held lock carries over. Releasing and then reacquiring it would leave a brief window with no lock. I still need to check that the code that requests the news lock again copes with a lock that is already held. A test should cover two cases. A failed switch away from news keeps m_NewsLock. A successful switch to another section releases it.